The lock-out times and weekly schedule set on a chiller's plant in the operating-times group are saved and come back on reopening, but the cooling run ignores them. A chiller should deliver nothing during its locked hours and only its scheduled share otherwise, the same as heat generators already do.

For heat generators, the existing `SperreLesen(DataRow, id, liste)` already reads lock and weekly schedule from the plant row in `Tab_Energieanlagen`. It assigns `Sperre` to every matching `Laufanlage`, using the heating rod's profile when the key is "HEIZSTAB" and the generator's otherwise. A `Kaeltelauf` has no such fields filled in, so `Decken` never consults a lock or schedule. I'm adding `Sperre` and `Zeitprogramm` to `Kaeltelauf`, and `Decken` will return 0 when locked and scale capacity by the schedule factor.

To fill those fields I want to reuse the existing parser rather than duplicate it. I'll add an overload taking a `Kaeltelauf`. It loads the plant row by `IdAnlage` and returns early if there's no row, so the fields stay null. Otherwise it wraps a throwaway one-element `Laufanlage` list, calls the existing method, and copies both values back. The caller that builds the cooling runs probably needs to invoke this, which still needs a look. The test should pin down that the chiller gets zero cooling from 11 to 13.